Words separated only by a `<br>` tag or by a lone carriage return run together in the checked text. So a misspelling such as "colour" next to a `<br>` or a bare `\r` is missed or reported with the wrong word.

Separately, several crawl workers now check pages at the same time. They all number findings from one shared run-wide counter, and two findings can end up with the same id or skip one. Ids should stay unique across the whole run and start at 1.

Words on either side of any line break should stay apart.

Right now the checker loads the page into an HtmlAgilityPack document and pulls text from the p nodes, or from the whole page if there are none. It then lower-cases the text, turns each "\n" into a space and deletes every "\r". Deleting "\r" is fine for "\r\n", because the "\n" has already become a space. A lone "\r" between two words, though, just vanishes, and "colour\rscheme" becomes "colourscheme". A `<br>` contributes no text at all when the inner text is taken, so "colour<br>scheme" fuses in the same way. Either way the word-by-word comparisons never see "colour" on its own.

For carriage returns, the simplest fix is to turn "\r" into a space instead of removing it. "\r\n" then becomes two spaces, which is harmless because splitting into words already ignores empty pieces. For `<br>`, I could try to recover the break from the raw HTML with a string replace before parsing. Editing the parsed tree is more reliable: right after LoadHtml, before the p nodes are selected, I replace every br descendant with a text node holding a single space. I have to copy the br nodes into a list first, because replacing children while enumerating Descendants would change the collection under me. Because this runs before either branch, both the paragraph mode and the whole-page fallback benefit. The sentence split on "." and Environment.NewLine is left alone. After the replacement no newlines survive anyway, so that part of the split probably never matches.

The ids are the other problem. Each of the three detection branches (american, english, common) does DataHolder.SpellingProblemsFound++ and then reads the field back into SpellingProblemId. With several workers checking pages concurrently, that read-modify-write can interleave, so two findings can share an id or a value can be lost. Interlocked.Increment does the increment and returns the new value as one atomic step, so I can use its result directly as the id. The old separate increment line goes away in all three places, and ids still start at 1. This assumes SpellingProblemsFound is a plain static int field, since Interlocked needs a ref to a field, not a property. I need to check that in DataHolder.

Nearby, the crawl loop lets a worker quit after six empty polls even while another worker is mid-page and may still queue links. That gets a busy counter in the calling code, along with CSV quote escaping and an error shown when a link fails to open. Those are separate from this file.

The tests should cover the two new separator cases alongside the existing "\n" one. "<p>the colour\rscheme</p>" and "<p>the colour<br>scheme</p>" should each yield exactly "colour". Unique ids under concurrency are harder to test deterministically, so I'll keep that to the reasoning above rather than write a flaky test.